The ComboBox extension that retranslates item text is misspelled as TrasnlateItemText, and its parameter is misspelled as tranlate. Callers and tests must type the typo, which is confusing and hard to search. The method should be called TranslateItemText, with a correctly spelled parameter.

Right now the extension on ComboBox is named TrasnlateItemText, and its delegate parameter is named tranlate. The method copies the items out, sets each option's ShowText by translating from SourceText, and adds them back. The settings row calls it from its language-change path, and the test calls it twice. The behavior is fine; only the spelling is wrong. I'm renaming the method to TranslateItemText and the parameter to translate. I'm not keeping an obsolete alias. Because no alias is kept, every call site has to change in the same step, or it won't compile. That means the row's call with T and startSetValue, plus the two test calls.

Other callers in the project probably still use the old name, so I'll search for TrasnlateItemText and tranlate before finishing. Nothing in the logic changes. The existing test already covers the behavior: a retranslated combo shows "xGrid" and "xGyroid", and the gyroid selection survives without a second change notification. So updating the test's calls is enough, and it should pass unchanged otherwise.